When the server tells the project-selection tab to run a method, the tab calls whatever name arrives, reflected on its method class. Server instructions should only trigger the handful of methods this tab actually expects the server to call. Every other requested method name should be ignored, so the server cannot drive arbitrary code in the client.

In RProject_Select, the handler for incoming "RunMethod" messages builds an RMethod. When the arguments are present, it fills argTypes and looks up the method by reflection with GetMethod(p.methodName, p.argTypes). It then adds the result to runMethods under a lock, and that list is processed later. Nothing checks the name, so any public method on methodClass that matches the argument types can be run this way. I want a fixed, per-tab list of allowed names: SetEmail, SetProjects, GetAllProjects_Callback and DownloadFile_Callback. A RunMethod entry is queued only if its name is on that list. Anything else is silently dropped.

I keep the check at the point where the entry is enqueued rather than where runMethods is consumed, so rejected entries never sit in the queue. Module_Rockery_Project needs the same guard with its own list, because the two tabs expect different callbacks. A test should confirm that an allowed name is queued and run, and that an unknown but existing method name is never queued. I still need to check whether "RanMethod" handling needs similar filtering.